When a slide's notes are written into the Word output without an audience tag, the whole notes text still goes through the scratch notes document first. That is needless work for every slide. The full-notes output should stay exactly the same, with the extra work gone.

Today `AddNotes` always copies the slide's notes placeholder text into `notesDoc`. It then adds the paragraph with `AddPara`. When `nTag` is empty, it reads the text back from `notesDoc`, up to `Content.End - 1` so that Word's final paragraph mark is dropped. That round trip is only needed in the tagged case, where `PasteNotesSpecial` searches `notesDoc.Content` for the `[tag]` and `[/tag]` markers. Without a tag I can assign the placeholder's text straight to `rng.Text`. I will move the fill of `notesDoc` into the `Else` branch and declare `rng` with its `AddPara` initializer.

The edge case is whether the direct text matches what came back from `notesDoc`. The `End - 1` trim only removed the mark that Word itself appends, so the two should probably match. A test should check that untagged notes come out identical, with no extra trailing paragraph and line breaks intact. It should also check that tagged extraction still finds its markers, since `notesDoc` is still filled before `PasteNotesSpecial` runs.